Tidy up a few spots in the menu-switching, exit and guide-launch code. Locals are named in PascalCase or as generic placeholders, and there are redundant casts, comparisons and temporary objects. This makes the code harder to read. Behaviour must stay exactly the same.

The menu handler reads Application.Current.Properties["IsRunning"] into a local named IsRunning. It then compares the unboxed bool with == true. That local reads like a property, and the comparison adds nothing, so I am renaming it to isRunning and testing the bool directly. The null check has to stay, because the flag is absent until some page sets it. In the image loop, a throwaway Image is created only to carry a BitmapImage into myBrush.ImageSource. The explicit cast to Brush on an ImageBrush is also unneeded. Assigning the BitmapImage straight to the brush gives the same background without the extra object.

The same naming pass covers the other files. InfStr becomes exitText, Ex becomes ex, and dlg1 becomes mainDialog. The message token "MainExit" and the resource keys do not change, so listeners are unaffected. The main thing to verify is behaviour. Menu switching should still be blocked while IsRunning is true, and the icons should still render from the same URIs.